The search code that collects results adds each DocLineInfo, LineInfo and CountInfo through a throwaway local typed as IResultInfo. Those locals have inconsistent names (levi, livi, cout) and in places carry trailing whitespace, which makes the matching loops noisier than they need to be. The goal is to tidy this up so the result-building paths are easier to read, with no change in what gets collected.

In each matching branch the code builds a result object, stores it in a local typed IResultInfo, and adds that local to lLines straight away. Nothing else reads the local. The name cout is easy to mistake for a stream, and levi and livi say nothing. I plan to pass the new DocLineInfo, LineInfo or CountInfo directly to lLines.Add. This works only if lLines accepts each of these types, either because it is a list of IResultInfo and the classes implement that interface, or because it is untyped. The fact that the code already assigns these objects to IResultInfo locals suggests the first, but I should confirm how lLines is declared before relying on it.

The ".doc" extension check, the linecount argument, and the condition that a CountInfo is added only when matches is greater than 0 all stay exactly as they are, so there is no new edge case. The same kind of tidying applies elsewhere: an unused Regex variable in the validation code, a doubled Keys.Return comparison, and a stray verbatim @ on rif.Path. An existing search test should still produce the same result items, in the same order, with the same counts.